The scene setups for the oopart enchant result and compose result popups are incomplete. The enchant result popup has no view for the enchanted oopart and no effect clip, so whatever waits on the effect has nothing to play. The compose result popup has only an empty, unnamed clip. Both popups should be set up so they can show their result details and run their effect the way the game does.

Right now OopartEnchantResult only fetches the LobbyUI_CharacterMenu_Ooparts_Enchant_Result_Popup component and wires its close button to OnClickCloseViewController. It never fills in the oopart info view. It also leaves m_Animation without a clip, even though the details probably wait on that effect before they appear. OopartComposeResult does assign a clip, but it is a bare new AnimationClip() with no name and zero length. Code that plays the clip by name or waits out its length would likely fail or finish at once.

I'll call the existing Views helper with "OopartsInfo" for the enchant popup, since other scenes in this file probably use that same helper. Then I'll give both popups a clip with a name and a length of 1f: "enchant_result" and "compose_result". That matches how the compose popup already sets its clip inline, so I don't need a new helper. I'll also add a short comment above each method naming the popup it sets up. A test should check that the enchant popup's OopartsInfo view gets populated, that both clips have a nonzero length and a name, and that the close buttons still go to their existing handlers.